The tags component no longer compiles against the reworked tag model. Tags are no longer plain enum values that can be cast to int, and attributes expose a tag collection rather than a separate count. The tags component must keep populating and querying its live flags correctly under the new model.

Right now Reserve(TagsAttributes) calls ComponentReserve() to get a pooled component. It then loops up to attributes.TagCount and sets LiveTagsFlags[(int)attributes.Tags[i]]. Contains(Tag) also casts the tag straight to int. Under the new model Tag is a richer type that carries a TagID with a Value, and the attributes hold Tags as a collection with its own Count. So the casts and the TagCount field no longer fit. I'll bound the loop by Tags.Count, which also avoids a count drifting out of sync with the list. I'll index the flags by tag.TagID.Value in both places, and call the parameterless Reserve() overload, which probably replaces ComponentReserve in the shared component base.

The old invariant carries over unchanged: every TagID.Value must be below the LiveTagsFlags length, and the existing comment still says so. Other callers that cast Tag to int or read TagCount probably need the same update. A test should reserve a component with a few tags and check that Contains is true for exactly those tags and false for others.